When reading a digital channel's waveform header, a digital channel's samples, or a parallel bus's waveform header, the driver raises the instrument's OPC timeout for the duration of the query. If the query fails, for example on an I/O timeout, an instrument error reported by the status check, or a parse failure, the raised timeout is never put back. The session then keeps that longer limit for every later operation. The session timeout should always return to its previous value once these calls finish, whether they succeed or throw.

Three methods in this class follow the same pattern. One reads the digital channel header with "DIG" + digitalChannel + ":DATA:HEAD?". One reads the digital channel samples with ":FORM ASC;*CLS;:DIG…:DATA?" and maps each Int32 to a bool. One reads the parallel bus header with "BUS" + bus + ":PAR:DATA:HEAD?". Each saves the current value from Core.IO.GetOpcTimeout into old_timeout. Each then sets a new timeout from maximumTime.SecondsTotal * 1000, truncated to an int. After that it runs the query, calls Core.CheckStatus, and restores old_timeout as the last statement in a straight line of code.

That straight line is the problem. Core.CheckStatus is documented in the comments as the place where an instrument-side failure throws. The query call itself can also throw, and so can the Header constructor or the Select/Convert.ToBoolean step. Any of these skips the restore. The caller then gets an exception, and the session is silently left with whatever maximumTime it passed in. That limit might be much longer or much shorter than the session's normal one. Later unrelated operations would inherit it.

My fix is to put everything after the timeout is raised into a try block and move the SetOpcTimeout(old_timeout) call into a finally. I keep the GetOpcTimeout read and the initial SetOpcTimeout outside the try. If the first set fails, nothing has changed yet, and there's nothing to undo. One alternative is a small disposable scope object, or a helper that takes a delegate and wraps the timeout change. That would remove the repetition across the three methods. However, it introduces a new type or helper and changes the shape of each method. Plain try/finally keeps the fix local and obviously correct, and it keeps the existing comments next to the code they describe. Catching and rethrowing would add nothing here, because I don't want to alter or wrap the exception.

Things to watch: in the header methods, wfmInfo is assigned inside the try and returned after the finally. That still works, since the return only runs on the success path. In the sample method, signalArray is an out parameter. If CheckStatus throws before the assignment, the method exits by exception, so the compiler's definite-assignment rule is still satisfied. The restore now runs after the conversion on success and after the failure point otherwise, so the comment about restoring "only after the conversion" still holds for the normal path. If SetOpcTimeout inside the finally itself throws, that exception replaces the original one. I accept that, because it means the session is in trouble anyway.

Nothing outside these three methods needs to change. Their signatures and return values stay the same. Other methods in the file that raise the OPC timeout the same way probably deserve the same treatment, and I should check them.

For tests, I'd use a fake IO layer that records SetOpcTimeout calls. I'd make QueryStringArray or QueryAsciiInt32Array throw, and separately make CheckStatus throw. In each case the test should assert that the exception still reaches the caller and that the last SetOpcTimeout call received the original timeout value. A success-path test should confirm that the returned Header and the bool array are unchanged, for example that 0,1,1,0 still maps to false,true,true,false, and that the timeout ends at its saved value.